In the SecRMM management console dialogs, the OK buttons close the dialog even when a save or validation fails, and a successful save may not report OK to the caller. In the Azure log dialog, changing only the cloud selection is not treated as an edit. OK should close the dialog only after a successful save and return OK, and a cloud change should count as an edit.

Each dialog's buttonOK has DialogResult.OK set in the designer, so WinForms closes the form once the click handler returns. Every failure path therefore has to remember to reset DialogResult to None, as the existing comments explain. Success paths call Close(), which on a modal form probably yields Cancel rather than OK for the caller. I'll remove the designer DialogResult from buttonOK in every dialog and have each handler set DialogResult to OK explicitly on success. Failure paths keep setting None, which becomes a plain "stay open". I prefer this to adding more None resets because it makes closing opt-in, so a forgotten branch keeps the dialog open instead of closing it silently. Every OK handler needs checking, including this Azure form's, to confirm each success branch sets OK. Otherwise the button will do nothing.

In this form, comboBoxCloud has no SelectedIndexChanged handler, so switching clouds probably never sets whatever change state textBoxSharedKey_TextChanged maintains. Reusing that handler keeps one path for tracking changes instead of adding a parallel one. Tests should cover three cases. A failed save leaves the dialog open. A successful save returns DialogResult.OK. Changing only the cloud selection is saved on OK.